Three faults in the wash program setup need fixing and test coverage. When a pause action's seconds field is cleared, OK stays enabled, so an empty pause can be confirmed. An action whose type or parameter has no named function breaks the listing of actions instead of showing a blank entry. When a new activity is added from the program dialog, the dialog's activity buttons and labels come out wrong: some are duplicated or left behind, and OK or Cancel can disappear. Each activity should end up with exactly one button and one label, and OK and Cancel should stay.

I start with the pause seconds box. Its `txtPortSubFunction_TextChanged` handler skips validation entirely when the text is empty, and the comment says this leaves the OK state as it was. So if a user types a valid 5 and then deletes it, OK stays enabled from the 5, and an empty pause can be confirmed. I want an empty box to disable `btnConfirm` with no warning; any other text still goes through the existing parse and range check. In the existing add-activity test I set "5", then "", read the OK button's Enabled state, and then set "12" so the rest of the flow still completes. After the dialog closes I assert that the captured value is false.

Next is the listing. `ToListViewItem` looks up resource text with `Enum.GetName(...)` for the action type and for the parameter against the output or input function enums. For a value with no enum member, GetName returns null. Passing null to `Lang.rm.GetString` probably throws rather than giving a blank, and the comment already admits the name becomes null. I coalesce each name to an empty string so an unknown value shows as empty text. I prefer this to guarding each call site, because the item builder is shared. The setup builds each activity button's tip from these items, so a bad action can break the setup itself.

For the test, I add a `_NoAction` action to the first activity and open the setup, which exercises the tip path. I then check that the eighth action's subitems are "8", the `_NoAction` resource text, and an empty string. The parameter is 0, and it has no output function name here, so that last cell is the unknown case. I won't claim more about what GetString returns for an empty key. The test pins only the visible text.

The program dialog is the worst of the three. After adding an activity, `WashProgramcfg` walks `Controls` with foreach and disposes every `FlatStyleButton`, then calls `AddWashActBtn`. Disposing removes a control from the collection during the walk, so controls get skipped. The match also catches untagged buttons such as OK and Cancel, and the `WScfgLabel` labels are never removed, so they pile up. I change this to a countdown loop by index that disposes only controls with a non-null Tag, which are the activity buttons, or that are `WScfgLabel`. The countdown keeps removal safe, and testing the Tag spares OK and Cancel.

To test this, I open the program dialog from the setup and answer the activity form with a name and one action. Because the add-step handler is private, I invoke it by reflection. I then count the labels, the tagged buttons, and the OK/Cancel buttons, and cancel the dialog. I expect 8 labels with "Dose" last, 8 tagged buttons, and exactly 2 OK/Cancel buttons. Together these prove that each activity has one button and one label and that nothing else was disposed.

The surrounding work in other areas follows the same cleanup spirit, such as the modbus reader's `Cancel` check and clearing a reused collection. Those have their own tests, and this file stays focused on the setup dialogs.